The condenser, in both its refrigerant form and its steam form, cannot yet be set up or calculated through the BELLENO library. The cooler, heater and evaporator get this ability in the same round of work. A condenser variant should be built from the usual input fields: geometry, fins, rows, circuits, air data, refrigerant or steam pressure, condensation, hot-gas and subcooling temperatures, and connections. It should then be calculated for every calculation mode, with the same warnings and load-reserve output as the other coils. Until then, condenser and steam-coil selections fall outside the new engine.

Right now this class holds the condenser's result handling. The existing method notes that Coil must be set before it is called, or reading Data throws. Nothing in this class creates a BELLENO.Condenser, fills its CondenserData or runs it. The cooler, heater and evaporator classes are each getting a ConfigureBELLENOStructure with one shared signature, so the condenser needs the same entry point and a Calculate to go with it.

Configuration follows the pattern the other coils use. I clear the error and warning state, create the Condenser, and record the requested values from the fields. ReqSurfaceReserve is I_ARes plus (dSafety − 1) × 100. The shared part goes through BellenoInterfaceHelper.SetCommonData, and a failed table lookup returns through SetError. There is one difference: a steam coil has no refrigerant circuits, so it passes 0 where a refrigerant coil passes I_RCirc. For the agent I use SetCondenserAgent with either I_RefT or, in SteamMode, water as agent 22, with I_RefTS as the custom spec in both cases. A null agent is an error. The Conversions calls need Microsoft.VisualBasic.CompilerServices imported.

The temperatures depend on SteamMode. A refrigerant coil reads I_CoT for condensation and I_HotGasT for hot gas. A steam coil reads I_StmBar and gets the saturation temperature from the Antoine equation for water. The pressure is converted to mmHg (× 750.062) and the result rounded to two places; it is used both as the condensation temperature and as the hot-gas temperature. Subcooling is condensation minus I_SubCT in both modes. The allowed connection list is "ST" for steam and "CX" otherwise. A connection of 0 means no size is fixed. One edge case is an I_StmBar of zero or less, where Log10 returns negative infinity or NaN instead of throwing. No exception is thrown, so the catch does not turn that into error 10001, and the caller is not given false for it.

For Calculate, the cooler delegates to BellenoInterfaceHelper.CalculateByMode. I don't think that fits here. The condenser has no water flow to meet, and its sizing search runs on the FastCondenserWorksheet, so that helper is probably too tied to the water side. I write the mode handling directly instead.

If the first run gives NaN for capacity or reserve, the method sets error 40 and stops. For modes 2 and 12 I rescale the air outlet rise by ReqCapacity / Capacity, because air takes heat in proportion to its warming, and then calculate again. Modes 1 and 2 hand the search to the sheet: rows and circuits are fixed when given, and otherwise range from 1 to the global limits. The fin spacing is pinned, and O46 is set only when a pressure-drop limit is given. Mode 3 bisects the outlet temperature to the required reserve. Modes 11 and 12 first save the rated outlet temperature, capacity and reserve. They then find the largest capacity at zero reserve and store it in OutMaxCapacity with OutMaxCapacityReserve. After that they restore the outlet temperature and recalculate. Warning 1 is raised when mode 12 cannot reach the required capacity. Otherwise warning 2 is raised when the reserve falls short.

The bisection runs between inlet + 0.1 and condensation − 0.1. It stops after 60 steps or at 0.001 K, or earlier once the reserve lies within 0.05 above the target.

Tests should check these points:
- 1 bar of steam gives about 99.47 °C.
- Subcooling is condensation minus I_SubCT.
- A dSafety of 1.1 adds 10 to the reserve.
- Mode 11 leaves the rated outlet temperature in place after the max search.
- The warning order holds in mode 12.
- A missing agent makes Configure return false.
- Calculate returns false only when Coil is null.